The IFastAccess get/set implementations forward nonzero levels to base-class helpers whose names are unreadable hash-like strings. Anyone reading or extending these classes cannot tell what the forwarding does. The helpers should have descriptive names, used the same way everywhere, and behaviour must not change.

In this class, IFastAccess.SetFastValue and GetFastValue handle level 0 through a switch on token. For any nonzero level, they pass the call on with level - 1 to two helpers named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. It is unclear why the helpers carry those names. The same pattern repeats across many classes, some calling the helpers unqualified and some through base. Nothing in the names says that one sets and one gets a value at a lower inheritance level, so I am renaming them SetFastValueAtLevel and GetFastValueAtLevel.

This is a pure rename. The level - 1 arithmetic, the argument order, the level-0 switch and the return handling all stay as they are. The helpers are probably declared on a shared base type, and that declaration needs the new names too. Every caller has to move in the same change or the build breaks, including files I am not touching in this hunk, so I need to search the whole project for any remaining reference to the old names. That includes any reflection or string lookup of them, which the compiler would not catch. No new test logic is needed. An existing test that reads and writes a base-level token through GetFastValue and SetFastValue with level greater than 0 should still pass unchanged.